The FTP upload handler is hard to read because many names do not match what they hold. The worker's completion and progress handlers are named after a "burn" worker. Inside the speed display helper, the 1024 constant is called gBiBytes, the one-megabyte constant kBByte and the one-gigabyte constant mBByte, and a double parameter carries an "l" prefix. A few locals break the project's prefix habits. Please give these clear, consistent names, including in log text, so the upload code can be maintained without confusion. Nothing a user sees, such as upload behaviour or speed display, should change.

The upload handler sets up its BackgroundWorker with a DoWork handler, vDoWork, and two more called backgroundBurnWorker_RunWorkerCompleted and backgroundBurnWorker_ProgressChanged. Nothing here burns anything. The field is UploadbackgroundWorker, so the handlers should be UploadbackgroundWorker_RunWorkerCompleted and UploadbackgroundWorker_ProgressChanged. I rename the two methods and the two subscriptions together, because otherwise it will not compile. The completion handler also writes the old method name into its log messages, so I update that text as well. Anyone searching existing logs for the old string needs to know it changes.

The worst case is sConvertSpeedForDisplay. Its parameter is a double named lSpeed. Its locals are gBiBytes = 1024, kBByte = 1024 * 1024 and mBByte = 1024³, so every name names the wrong unit for its value. The comment above it says bytes per second are shown in KB/s up to 1 MiB, in MB/s up to 1 GiB, and in GB/s above that. I rename the parameter to dSpeed and the constants to KB, MB and GB, so each branch reads the same as that comment. The Convert.ToDouble wrappers and the (double) casts on values that are already double do nothing, so I drop them and divide directly before formatting with "#0.00".

I could also simplify the first condition. "dSpeed <= KB || (dSpeed <= MB && KB < dSpeed)" is the same as "dSpeed <= MB". I am leaving that shape alone and only changing names, so the result stays easy to check against the current output. Every boundary has to behave exactly as it does now. A speed of exactly MB still shows in KB/s. A speed of exactly GB still shows in MB/s. Anything above GB shows in GB/s. A value that fails every comparison, such as NaN, still falls through to string.Empty.

The smaller renames follow the prefixes the file already uses. msspeedlimit becomes sSpeedLimit, and it is still parsed into nThrottleSpeed by Int32.TryParse. sFilesNodeList holds an XmlNodeList, which is an object and not a string, so it becomes oFilesNodeList. The caught FTPCommandException named ctx becomes oFTPCommandException. The 550 check and the folder-creation retry stay as they are, and any other command error still goes on to the FTPException handler below it.

The same cleanup is needed in other places. The sibling uploader uses the same backgroundBurnWorker handler names and log strings, and a local called Type. The error dialog has a label called lblEraseCompleted that actually shows the generic transfer error, and a Load handler named FormatComplete_Load. The connection check stores bConnect's out flag in bProxyServerDetectionError. I rename all of these in the same pass so the two uploaders stay parallel. For the dialog, the designer's Name string and the Controls.Add call have to match the new field name. I still need to search the rest of the project for any remaining references to the old handler names.

The code should behave exactly the same afterwards, so tests should pin down the current behaviour. For sConvertSpeedForDisplay I want cases at 1024, at 1024 * 1024, just above that, at 1024³, and just above that, with the expected unit and two decimal places each time. Those tests should run under a fixed culture, because the "#0.00" format uses the culture's decimal separator. A worker-level check should confirm that progress reports and the completion path still arrive through the renamed handlers: a user abort and a worker error should each still raise ErrorOccuredEvent with code 2.